In the Racks editor of the properties dialog, removing a rack can go wrong if the rack's name was once used by a rack that was already removed. For example, add Rack1 and Rack2, remove Rack1, rename Rack2 to Rack1, then remove that Rack1: it should disappear from the list. That removal must act on the rack the user selected, or the stored rack configuration ends up wrong.

The Racks form keeps its racks in RacksListBox and changes them through AddButton, EditButton and RemoveButton, with NameTextBox and FormOkButton for the name. Removal probably identifies a rack by its name. It also probably remembers earlier removals by name. If so, once a name has been removed, a later rack that takes that name may be treated as already gone, or the wrong entry may be dropped, and "Rack1" can stay in the list. I still need to check how the form records removals and renames before I decide where the fix goes. Whatever I change there, the rule is that the name now on the selected rack decides what is removed, not a name from an earlier removal.

The test should follow the exact sequence a user would: add two racks through the dialog, remove the first, rename the second to the removed name, select it and remove it. Then it should assert that "Rack1" no longer appears among the list's items. The test goes next to the existing Racks test and uses the same Harness calls, selecting tab 1 and opening the "Racks" entry. It closes the host at the end so nothing from the edit session carries over.